The CLSID property getter throws a FormatException when the user has typed text into the CLSID box that is not a valid GUID. The box is editable unless ReadOnly is set. Reading the property should never crash. Any unparseable text should read as Guid.Empty, the same as empty text does now.

Right now the getter reads clsidTextBox.Text. It returns Guid.Empty directly when the text is null or empty, and otherwise passes the text to Guid.Parse. The existing comment already admits that Guid.Parse throws FormatException on anything that isn't a GUID, and the box stays editable unless ReadOnly is set. So any half-typed or mistyped value makes a plain property read throw. I could wrap Guid.Parse in a try/catch, but Guid.TryParse handles both cases directly. It returns false for null, empty, and malformed text, so the separate IsNullOrEmpty check can go.

Edge cases: whitespace-only or garbage text now becomes Guid.Empty. Text in a format such as "B" with braces still parses. The setter's comment says Guid.Empty is written as the braced all-zero string, and that string should still read back as Guid.Empty. I'll update the comment so it describes the new behaviour. A test should check that empty text, invalid text, a braced GUID, and the all-zero braced string each return the expected Guid, and that none of them throws.